The enter-qubits screen code is cluttered with null-forgiving markers: the serialized view fields are initialised to `null!`, and every access to those fields carries a trailing `!`. The same pattern runs through the enter-states code. The project does not otherwise treat these Inspector-wired references as nullable-annotated, so the markers add noise without protecting anything. The wanted outcome is plain field declarations and plain member accesses, matching the rest of the codebase, with identical runtime behaviour and no new compiler warnings. Amplitude entry, auto-completion of partner amplitudes, and confirmation-button colouring should all keep working exactly as before.

Right now `EnterQbitsView` declares its Unity references with a `= null!` initialiser. That covers the canvas group, the confirm and abort buttons, the six `InputField`s for alpha and beta of qubits one to three, the three panels, `enterQbitsRect` and `circuitToggle`. The controller side then writes `app.view.enterQbitsView.qbit1_alpha!` and the like wherever it reads those fields. It does this when it parses amplitudes through `EnterQbitsCheckFieldForDouble`, when it writes the computed partner amplitude into the opposite field's `.text`, when it reads `circuitToggle!.isOn` for `RecreateObject`, and when it colours `enterAmplitudesConfirmationButton`.

None of these markers does anything at run time. The `!` operator only silences the compiler's null-state analysis. A `= null!` initialiser stores null, and a reference field holds null by default anyway. Unity's serializer fills these fields from the Inspector after construction either way. The only reason they exist is to quiet nullable-reference warnings. The rest of the project probably does not run with that analysis on, so here the markers are just noise and an inconsistent style. The enter-states controller has the same clutter on `SuccessText`, `DuplicateError`, `saveNameInput`, `enterStatesLoadableStateModels` and the probability label and text, and I am cleaning that up alongside this.

I could turn the nullable context on properly and keep the annotations. That would mean adding `?` or explicit checks to every Inspector field across the project, which is a much larger and different job. I could also replace the `!` accesses with null-conditional `?.` calls. That would change behaviour: a missing Inspector reference would silently skip `.text` assignments or button colouring instead of failing loudly, and it would hide wiring mistakes. Dropping the markers keeps the current semantics exactly. A missing reference still throws a `NullReferenceException` at the same point it would today.

The thing I have to confirm before doing this is that nullable analysis really is off for this file. If a `#nullable enable` directive sits at the top of the file, or the project's compiler options enable it, then removing `= null!` brings back CS8618-style warnings on every field. Removing the `!` brings back no dereference warnings on the accesses, since the fields are declared non-nullable. If warnings are treated as errors, that could even break the build. I need to check the file header and the project's compiler settings. If nullable is on there, that directive has to go too for the cleanup to be coherent.

Edge cases are few because nothing executes differently. The `-2` sentinel from `EnterQbitsCheckFieldForDouble` still drives the validity checks. The `Math.Pow(conversion, 2) <= 1` guard before writing the square-root partner value is untouched. The `NQbits >= 1`, `>= 2` and `>= 3` branches are unchanged. Since only the enter-qubits and enter-states code is in this cleanup, other view classes that still use `null!` would be left inconsistent; I should search for leftover `null!` and `!.`/`!;` usages and decide whether to sweep them in the same pass.

For verification, the main check is that the project compiles with no new warnings in these files. After that, a quick play-through should pin down unchanged behaviour. Typing an alpha for a qubit should fill in beta as the rounded square root of one minus alpha squared, and the reverse should also work. Invalid text should keep the confirmation button in its not-clickable colour, while a valid set of amplitudes should make it clickable. Confirming should rebuild the register with the circuit toggle's current state. A similar pass on saving and loading named states would cover the enter-states side.